The overlay drawing code has local variables whose names don't say what they hold, and some names are reused for unrelated things. The card matched from the build is called `ostateczne`, and the slot count is `n2`, right next to the settings object `n`. The `kratka` name is used both for the build badge and for the partner arrow path. The y coordinate of the move labels is called `yGwiazdki` even though it has nothing to do with the best-pick star. I want these renamed to say what they mean, with no change in behaviour, so the layout math is easier to read and review.

The method walks the tavern row `karczma`. For each slot it looks up a build card, preferring a "CORE" entry when the same id appears more than once. It records (index, role) pairs in `doBuildu` and partner indices in `doPartnera`. Later it draws badges, arrows, a star for `najlepszy` and move labels on `_plotno`. The logic is sound; the trouble is the names, which make the positioning code harder to read than it should be.

The worst is `n2`. The settings object is already `n`, so an expression like `(o.Item1 - (n2 - 1) / 2.0) * n.KarczmaOdstep * h` reads as if `n2` were a derived setting. It is really `karczma.Count`, the number of slots. I'll call it `ile`, a plain "how many", and use it in all three centring formulas for the badges, the partner arrows and the star. Those formulas have to change together, or a missed one would break the build or, worse, pick up some other variable.

`ostateczne` ("final") hides that the lookup result is simply the matched card, so I'll call it `karta`. The `??` fallback stays exactly as it is, and so does the null check before adding to `doBuildu`. In the partner loop the `Path` is named `kratka`, the same name as the `Border` badge in the build loop. It compiles because each lives in its own loop scope, but it's misleading, since this one is an arrow shape built from a geometry string. I'll call it `strzalka` and update the `Canvas.SetLeft`, `Canvas.SetTop` and `Children.Add` calls that use it. `yGwiazdki` suggests the star, but it holds the y position for the move labels below the row, `(n.KarczmaY + 0.135) * h`. It becomes `yEtykiet`.

A bigger refactor is possible, such as pulling the repeated centring expression into a helper, since it appears three times. I'm keeping this pass to renames only, so it can be checked by inspection with zero risk to pixel positions. The same cleanup is going into a few other files in the same spirit: `dol`/`ikonk` become `wiersz`/`ikona`, `tens`/`wFile` become `tenFolder`/`plikWersji`, `mini`/`Top4` become `tylkoDuo`/`WTopie`, and `tick` becomes `puls`. None of these touches strings, numbers or control flow.

The cases to watch are scoping. Each loop declares its own `x`, `y` and `bok`, so introducing `strzalka` must not clash with anything in the partner loop. `ile` must not shadow another local in the method, and that still needs a quick look across the whole method body, not just the parts I'm editing. I also need to confirm no lambda or later block refers to the old names. The compiler will catch leftovers, but a leftover that happens to match a different variable would not be caught, so I'll search for each old identifier afterwards.

There's no behaviour to change, so the test is that the output stays the same. With a fixed row and settings, the canvas children should keep the same count, order, types and `Canvas` left/top values. The code's own example is a good pin: five cards, slot 0, width 1920, height 1080 and KarczmaOdstep 0.1 should still put the badge at 744.